The cloud-save info button in the bottom-right corner always shows up after an OAuth-only login and whenever the bottom-right UI is shown again. It ignores the distro's ShowCloudInfoButton rule. Distributors that turn the button off should not see it, and the account-information button should still appear.

Two places set the cloud-save button's visibility: the OAuth-only branch of OnLoginResult and ShowRightBottom. Both first set CloudSaveInfoBtn from Config.Distro.AdditionalRules?.ShowCloudInfoButton, which defaults to true. Both then immediately call SetActive(true) on it. That second call wins, so the config rule never has any effect. The doc comment on ShowRightBottom even says so. The fix is to drop the unconditional call in both places and let the config-based line decide. I leave AccountInformationBtn always activated. I am not adding a new check anywhere, because the rule lookup is already there. When AdditionalRules is null, the null-coalescing default keeps the button visible, so configs without the rule behave as before.

A test should use an OAuth-only config (a single Google grant type) with ShowCloudInfoButton set to false. It should log in and assert that the information button is shown and the cloud-save button is not. Then it should hide and re-show the bottom-right UI and assert the same thing again, which covers both code paths. I also need to update the comment on ShowRightBottom so it no longer describes the override.